In the Wonder Woman minigame, a splitting orb keeps counting down and splits even while the game is paused, though the orb itself sits frozen. It should wait while paused and split only after play resumes. It also should never split twice before it disappears.

Today FixedUpdate on the splitter subtracts Time.deltaTime from m_timeUntilSplit on every physics step, with no check of the minigame's state, and calls OnSplitTimeElapse once the timer reaches zero. The timer therefore still runs down during a pause, probably because deltaTime keeps advancing, so the orb splits while everything else is held still. I'll return early from FixedUpdate when Minigame.Instance.Paused is true. Checking the pause flag where the countdown happens is simpler than adjusting the timer when the game resumes.

A second problem: OnSplitTimeElapse calls Destroy(gameObject), and Destroy only takes effect at the end of the frame. If a frame runs several physics steps, the timer is still at or below zero and the orb splits again. Setting enabled = false before Destroy stops further FixedUpdate calls. The test should spawn an OrbSplitter, pause the game, wait past the split delay, and assert the splitter still exists. It should then close the options panel and check that the splitter goes away.